On a controller with a target subnet configured, a peer that is already P2P-verified when its info arrives does not reliably get that subnet as its route subnet. Routing through that peer then lacks the subnet. Every peer update on a controller should carry the configured subnet.

In the peer-update handler, the controller copies ControllerTargetSubnet into peer.RouteSubnet, and sets infoChanged when the value differs. This happens only after the block that computes wasVerified and endpointChanged and handles verification and DiscoveryTime. The failing case is a peer already verified when the update comes in. I suspect the verified/endpoint handling in that stretch has a path that leaves the handler before the subnet step runs, but I still need to read it to confirm. Either way, the subnet assignment does not depend on verification or endpoints. So I'll move the same block up, right after the earlier info updates and before wasVerified is read. I won't duplicate it on each exit path.

Because infoChanged is still set before the final check, a changed subnet still triggers SafeInvokeStateChanged. Non-controllers and an empty ControllerTargetSubnet are still skipped. A test should start a controller with a subnet, let a member get verified first, then send an update and assert the peer's RouteSubnet equals the controller's subnet.